The screen tests each carry their own copies of the reflection plumbing. They reach into a form's private fields through a helper that lives in one test class (LendTests.Field), and they call a form's private handlers with raw GetMethod/BindingFlags code, or with a private Invoke that is redefined in several files. The message-box answering and the row-counting helpers are duplicated the same way. I want a single shared place for these test utilities, so that every test reads the same short way and a fix to the plumbing happens once. The rate-calculator test should move to it like the others, and its assertions stay unchanged.

Today the rate calculator test fills frmRateCalc through LendTests.Field<T>, which borrows a helper from an unrelated test class. It fires the calculation with f.GetType().GetMethod("button1_calc_Click", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...), passing null and EventArgs.Empty. Other test classes solve the same problems again. One has a private Invoke that also searches public handlers. One has an Answer routine that runs a timer to press OK on message boxes. Two have their own Count over DbManageSql.SearchData. So every class pulls in System.Reflection, and each copy can drift from the others.

I'm gathering these pieces into one internal static class, Forms. It holds Field<T> (it walks up base types, so inherited controls are found), Call (sender null, EventArgs.Empty unless arguments are given), the message-box answering, counting, and the shared setup such as RegisterLoan. Tests bring it in with using static. That keeps call sites as short as the old local helpers and removes the LendTests prefix. The alternative is to keep LendTests as the home and give it more helpers. But that ties every test to one fixture class and keeps the odd dependency. A neutral static class is cleaner. In this file the change is mechanical: swap each LendTests.Field for Field, replace the reflection line with Call(f, "button1_calc_Click"), and drop the System.Reflection import.

Call searches public and non-public instance methods. A private handler still resolves, and lookup can only get broader than before. Field now also searches base classes, which doesn't hurt here. The test should keep pinning the same behaviour: after the click, textBox1_lixi and textBox2_benxi match what Business.CalcRate gives for 10000 at 5 按月 from 2024-01-01 to 2024-04-01, and the interest reads "150". The other test files already use the shared helpers in place of their local copies.